Molecule schematics store their numbers with a decimal comma. On a machine whose regional settings use a decimal point, such as en-US, atom diameters and positions come out wrong or the load fails, so the same file behaves differently depending on the user's locale. These files should read the same everywhere. Two smaller problems are in the same form. Cancelling the open dialog after an earlier pick reloads the old file when it should do nothing. Saving a screenshot leaves the captured bitmaps undisposed, so GDI resources pile up with every save.

The loader reads `srednica` for each atom and `x`, `y`, `z` for each node with a plain `float.Parse`, so it uses the thread's current culture. The files are written with a decimal comma, which works on a Polish machine. On en-US the comma is the group separator, and the default float style allows thousands grouping, so "1,5" probably reads as 15 instead of failing. Any text that is rejected throws, and as the comment says, the whole load then fails. Either way the result depends on the locale, not on the file.

I will pass a fixed culture to every one of these parses, `CultureInfo.GetCultureInfo("pl-PL")`, because that matches how the files are actually written. InvariantCulture looks tempting but would treat the comma as a group separator, and changing the file format would break existing schematics. Swapping commas for dots before parsing is brittle. The Polish group separator is a non-breaking space, which should never appear in these fields. I will update the comment above the atom loop to say that numbers use a decimal comma on any machine.

In `ZaladujButton_Click` the code ignores what `ShowDialog` returns and checks `FileName != string.Empty`. `FileName` keeps the last selection between calls, so after one successful pick a Cancel still calls `_LadujSchemat` with the old path. Checking for `DialogResult.OK` fixes this. In the screenshot handler, `_PrzechwyczObraz()` returns a Bitmap that is wrapped in a new Bitmap. Neither one is ever disposed. I will keep the copy so the saved image stays separate from the capture, and put both in `using` blocks so they are released once `Save` finishes.

The test should load the water schematic with the thread culture forced to en-US and restore the old culture in a finally block. It should assert that loading reports no errors. It should also check concrete values from `_strSchemat`: the first two atom diameters, 1 and 1.5, and the second node's x and y, -1.74 and 1.35. That catches a misread comma, not just a thrown exception. The dialog and dispose fixes are harder to cover in an automated test, so I will check them by hand.